While a file downloads, the download window never shows how much has arrived or how fast it is coming in. The progress and speed labels stay unchanged. Users need to see the bytes received against the total and a live transfer rate.

Today the downloader's worker thread copies the response stream into a ".part" file. Inside Copy it writes the per-thread rate straight into Download_Rates_of_Threads. It raises nothing about the amount received, so the window has no way to update lblProgress, Ratexxx, the progress bar or the time remaining. It only hears about the size, about completion, about failure and about cancellation. I will have the downloader raise the amount received through Report, on the starter context, about every 250 ms and once more at the end (Count = 0). That way the final total always arrives. The window then works out the rate from DownloadStartTime and fills in the labels. Because the rate is now computed there, the downloader no longer needs Thread_number.

When the size is unknown (FileSize 0), the text should leave out " of …" and skip the bar and the remaining-time update. It also needs to guard against a zero rate. A test should serve a file of known size and check that the window ends up showing "X of X" and a speed that is not "N/A".